The save-round-trip test keys inventory counts by display names like "Duck Feather" and "Cedar Block". The inventory now identifies items by their GUID-style ids, so these name-based calls no longer point at real items, and the test can pass or fail for the wrong reason. The test should use the items' actual ids so it checks that quantities and redeemable quantities truly survive a save and relaunch.

Today the test launches the game, raises the quantity of "Duck Feather" by 3 then lowers it by 1, raises its redeemable quantity by 1, saves with MainControlScript.SaveNow, and relaunches with keepSave. It then expects 2 and 1 for the feather and 0 for "Cedar Block". The other tests already look items up by id (DuckFeather, DuckCallFactory), so inventory keys are probably ids now. If that is so, a display name is just an arbitrary string. The counts might still round-trip under it, but then the test no longer covers the keys real items use.

I'll declare DuckFeather and CedarBlock as constants at the top of the class holding their ids, the way CharacterTests already names DuckFeather. I'll use them in every call instead of repeating the GUID strings inline. CedarBlock matters for the zero check: it has to be a real item that was never touched, so the test proves the save doesn't bleed counts across items. The test should keep pinning the 2 and 1 values after the relaunch. Launch now seeds from a save with the tutorials done, and I'd like to confirm that this save doesn't give either item a starting count.